The market window's listing and detail-panel code is close to unreadable. Fields, helpers and the row/card types have short meaningless names, so nobody can tell which list is the user's own offers, which buttons are category tabs, or which helper adds a label versus a row. The rest of the UI already uses clear Portuguese names. This part should read the same way, with no change to what players see. The "Ver descricao" button should open the same item info window the inventory uses. Backpack items should sort by their own tab.

This part of MercadoWindow builds the sell list from the backpack, redraws the category buttons and rows, works out the seven-day summary, and fills the detail panel. The logic is fine. The names are the problem. The list of rows is called ejt and its element type is vg, with fields like elj, elk, a, B, b, elt and elr. I can only work out that those are the kind, id, item id, amount, refine, the backing InvItem and the cards by reading the initializer. The row control is vh, the empty-state art is vv, and the portrait frame is vs. Search normalisation is a bare b(). The empty-state actions point at P, p and Q. Names like these make every later change risky.

I will rename along the lines of the new state file that declares the window's fields. The list becomes linhasMinhas and the row type becomes Oferta, with fields tipo, id, itemId, Amount, refino, item and cartas. The history fields become Validade, Moeda, MeuComprar, Preco and Imposto. The per-category counts become qtdPorItem, the tab buttons botoesCat and the labels Categorias. eka becomes _porPag. The row control becomes CardItem with dados, selecionado, aoClicar and Montar, and the empty-state art becomes Emblema. The portrait frame becomes MolduraItem, whose flag becomes Arte. The actions become OnModo1, IniciarPedido and OnModo0, and the currency formatter becomes FormatarValores. The detail helpers get short names: Texto for both the label and the key/value row as overloads, plus Spin, Button and Dias. The panel builder N becomes Montar. Renaming in place keeps behaviour the same. Wrapping the old names would add noise. The state file's Abrir and VenderItem already reach janela.linhasMinhas, o.itemId and o.item, so the names have to match.

A few spots need care. The two Texto overloads differ only after the first argument, one taking (int, bool, Color?, float) and the other (string, Color?). The highlight call Texto("", 11, true, ...) and the spin's label call both still resolve to the label form, but I want the compiler to confirm that. A method named Button that returns Button sits next to locals typed Button and calls to new Button. Declarations only look up types, so that should be fine, but it needs a build to be sure. FirstOrDefault(B) becomes FirstOrDefault(MesmoItem). B is also the old amount field, so I must rename the predicate, not the field.

Two things change behaviour slightly on purpose. The description button used to take it.M. Now it calls InventoryWindow.ShowInfo?.Invoke(itemId, it), so the market opens the same info window as the backpack. The null-conditional means nothing happens if no host has hooked ShowInfo. Here `it` is probably the InvItem being shown, possibly null for offers that aren't in the backpack. ShowInfo takes an InvItem or null, so that should fit, but I still need to check the call sites. Sorting now uses t.Tab instead of DatabaseState.TabOf(t.ItemId). I need to confirm that InvItem.Tab exists and follows the same numbering as the category buttons, or the order will quietly change.

The other partial files and the other classes that use MercadoWindow have to compile against the new names. That includes the Oferta and CardItem definitions and anything still calling FormatDuration or the AddDetail helpers.

A test should check that the sell list still skips equipped, unidentified, damaged and graded items. The search should still match either the display name or an exact id, and the list should come out ordered by tab and then item id. The seven-day summary should still only count history rows with a validity of at most 604800 and a currency from 0 to 2, crediting price minus tax when the player was the seller. Pressing "Ver descricao" should call ShowInfo with the item id.